On Mono, changing the year in the year view's year selector by clicking its arrows or using the keyboard does not redraw the chart. It works for the month view's year and for the comparison year. The year view should redraw the same way, so the chart matches the chosen year.

Today udJahrAW's ValueChanged handler only sets DTPTag.Value from the day, month and udJahrAW.Value. It draws nothing itself and leaves the redraw to udJahrAW_MouseUp and the KeyUp handler. On Mono those events probably do not arrive the way the handler expects when the arrows are clicked or a key changes the value, so the chart keeps the old year. udMonatsZahl_ValueChanged already deals with this. When the Mono runtime is present and the spinner's arrow control, Controls(0), holds capture, it calls the MouseUp handler. Mono also raises KeyDown once the key has changed the value, so a KeyDown handler does the redraw there. I follow the same pattern here rather than redrawing in ValueChanged for every platform, which would draw twice on .NET.

The call has to come after the DTPTag assignment, because DTPTag's ValueChanged draws the day and the year chart has to be drawn after it. A test should click the up arrow of udJahrAW through the arrows' WndProc, with button down and then up, the way it already does for the other two spinners. It should start from 2023 and check that Chart1 is redrawn for 2024.